The iterator wrapper for MatchCharacterFactory's ApplySleevePatch coroutine (the nested `_ApplySleevePatch_d__38` type) is not connected to its native counterpart. Its members, such as the generic and non-generic `Current` accessors and `Reset`, have no resolved native field or method handles to call through. As a result the wrapper is unusable, or the project may not even build.

I want this wrapper bound to the runtime's nested type, as the other coroutine wrappers in MatchCharacterFactory and Match are. Then its state, current value, owner, `characterSetup` and `kitTextureIndex` can be read, and its enumerator members can be invoked from managed code.

The nested class `_ApplySleevePatch_d__38` has members like `System_Collections_Generic_IEnumerator_System_Object__Current`, marked with `CallerCount(99)`. Those accessors probably call through native method and field handles. Nothing in the class declares or fills those handles: there is no static constructor and no `IntPtr` fields. So either those references don't resolve, or they would be zero at runtime. Also, `Il2CppClassPointerStore<_ApplySleevePatch_d__38>.NativeClassPtr` is never set, so the type is not tied to anything native.

The fix follows the pattern the sibling coroutine wrappers use, like `_CreateTeamRecolourables_d__34`. First I declare `private static readonly IntPtr` fields for each native field and method the wrapper touches. Then I populate them in a static constructor. That constructor resolves the nested type under `MatchCharacterFactory` using its runtime name `<ApplySleevePatch>d__38`, stores it in the class pointer store, and calls `il2cpp_runtime_class_init` before any lookups. After that it resolves:
- the fields `<>1__state`, `<>2__current`, `<>4__this`, `characterSetup` and `kitTextureIndex`;
- the three explicit interface members: the generic `get_Current`, `Reset`, and the non-generic `get_Current`, each looked up with its full interface-qualified name and return type string.

Keeping the handles `static readonly` and assigning them only in the type initializer means resolution happens once, before any member runs. Lazy lookups in each accessor would repeat the work on every call and differ from the neighbouring wrappers.

The fragile part is the strings. The compiler-style names with angle brackets and the `<>N__` prefixes must match the runtime metadata exactly. The method lookups need the exact qualified names, `System.Collections.Generic.IEnumerator<System.Object>.get_Current` and `System.Collections.IEnumerator.Reset`, with `System.Object` or `System.Void` as the return. A mismatch gives a zero handle that only fails later, at call time.

The outer `MatchCharacterFactory` class pointer must already be initialised when this constructor runs. It probably is, given how the sibling wrapper relies on it, but that still needs a look. Other wrappers in `MatchCharacterFactory`, `Match` and `MatchReferenceDataHandler` need the same declarations so their existing static constructors have fields to assign.

A test should check that, after the type initialises, the class pointer and every field and method handle are non-zero. It should also check that reading `Current` on a live instance returns the native current value, not an error.